The test ARecordedChallengeGivesTheChannelItsVlog covers a vlog that is made automatically after a recorded challenge and then published by the youtuber from his own menu. It never checks whether that pending vlog survives saving the game and loading it again. If a save and Continue dropped or broke the vlog, a player would lose content the game made for him. The test should also cover that path, and the vlog should still be pending after the load and still go online.

Right now the test plays a challenge with its recording and leaves early. It waits until the scene is habitacio_marc_house0 and loading is finished, then looks up the Vlog in videoMaker and asserts that it is Pending, after which it publishes the vlog. I want a full round trip in between. I'll let some frames pass and answer any popups. Then I save from the pause menu, leave through Exit, cancel the exit confirm to reach the main menu, press Continue and wait for the room scene to come back. This mirrors the sequence the save tests use for an uploading video, reusing SaveTests.SaveFromThePauseMenu and the same Host.RunUntilScene limits.

The lookup of the vlog already comes after the point where the reload goes, so after loading it fetches a fresh VideoMaker from Engine.Get().videoMaker rather than a stale reference. The Pending assertion and the publish steps that follow then show that the loaded vlog still waits and still goes online. I'll update the comment to mention the load. It's worth checking that the popups answered before the save don't block the pause menu.